The shared-key authenticator is hard to read and maintain because it relies on cryptic names: its base type is called `ad` and the credential check is `vm()`. Both should carry names that say what they mean, so the signing path can be understood and reviewed without guesswork.

Right now `SharedKeyAuthenticator` derives from a type named `ad`, and before signing it calls `credentials.vm()`. When that returns true, it builds a canonical string from the request through `canonicalizer.CanonicalizeHttpRequest` and computes an HMACSHA1 over it using `credentials.SecretKey`. Neither name says what it is. From how the class uses them, `ad` is probably the authentication-handler contract, and `vm()` is the check for whether the credentials are of the shared-key kind. I'm renaming them to `IAuthenticationHandler` and `IsSharedKey()` so they describe their roles. I'm renaming rather than wrapping them in aliases or adapters, because extra layers would leave the old names alive.

The behaviour stays the same: the date stamping, canonicalization and signature computation are untouched. Other places need to change too. That includes the declaration of the interface and of the credentials method, and every other implementer and caller, which still need a look across the project. A test should pin down that signing still happens for shared-key credentials and produces the same signature as before.